The retroactive achievement check gets KILL_FINAL_BOSS and COMPLETE_NORMAL wrong. It reads the FINAL_BOSS level variable as if it recorded the boss kill or the ending. It doesn't, so KILL_FINAL_BOSS can be granted to players who never beat the boss. Neither trophy should be awarded from that variable.

The per-trophy switch in GameAchievements derives some trophies from saved level variables. For KILL_FINAL_BOSS it returns the negation of FINAL_BOSS's BoolValue, and for COMPLETE_NORMAL it checks whether FINAL_BOSS's IntValue equals 2. The existing comment admits it isn't sure how VariantValue stores the variable. FINAL_BOSS is a Boolean and is true only while the final fight runs: it is BossBattleFinal's bossBattleVar, and Arianna.SetLifeless reads it that way. So "not true" is also the state of any save that has never reached the boss, and this code would unlock the kill trophy for it. The int comparison is probably never meaningful either.

I could try to infer the kill from some other variable, but nothing records it. BossBattleFinal grants KILL_FINAL_BOSS and EndLevel grants COMPLETE_NORMAL directly, so both cases should simply return false. I'll replace the comment with one explaining why. A test should pin down that a level where FINAL_BOSS is false does not yield either trophy from this check.